Each test class that drives the game through the Player carries its own copy of the same helpers: the reader that cuts one "screen" block out of the output, the command flattener, save-file parsing, and long literal UI paths for starting a game, skipping the guide, toggling the debug menu, opening the map, picking a stage and saving and exiting. The copies have already drifted, for example in how they treat carriage returns and an empty screen path. I want one shared set of commands and output readers that the test classes use, so paths and parsing are fixed in one place. No test's behaviour should change.

Right now this save-slot test class defines its own private helpers. `Commands` flattens a mix of strings and string arrays into one command list. `Screen` finds the n-th "> screen path" block and returns it up to the next "\n> ", treating an empty path as a bare "> screen". `PlayerData` reads and parses a slot's save file and returns its playerData node. `SkipGuide` is a three-command array that waits, clicks the skip button and waits again. Around these, the tests spell out the same UI paths by hand: the start button, F2 and `Panel_Debug/List/n`, the save-and-exit button, the map location button, and the stage and team-tab paths.

The other test classes do the same thing, and their copies differ. The settings tests strip "\r" inside `Screen` but have no empty-path case. The debug-menu tests handle the empty path. Each class also redefines constants like Map, Stage and Team. Because of this, a renamed UI path or a change in the Player's output format means editing several files, and any one of them can be missed. So I'm moving the shared pieces into a single internal static class, `Play`, next to `GameProcess`, and importing it with `using static Game.Tests.Play` so call sites stay short. I'm also giving `GameProcess` two methods: `Save(slot)`, which asserts that the file exists and then parses it, and `WriteSave(slot, node)`. Reading the save belongs on the process object, since it already knows `SaveFile` and `DataPath`. Every class would otherwise write the same read-and-parse line again.

In this file the local helpers go away, and the calls switch to `StartGame`, `ToggleDebugMenu`, `DebugItem(n)`, `ClickSaveAndExit`, `Location(0)`, `StageViewPath`, `TeamTabPath`, `CloseBonfire` and `StartBattle(0)`. I'm not folding every literal into a name. The return-to-title button and the load/slot paths under `Start` and `Slots` stay as they are, because they are specific to these tests. `System.Linq` is no longer needed here once `Commands` lives in `Play`.

There is one naming clash. `Play.SkipGuide` is a single click command, while the local `SkipGuide` here is a wait–click–wait sequence. I'm renaming the local one to `SkipOpeningGuide` and building it from `Play.SkipGuide`. That way neither name shadows the other, and the timing these tests depend on stays exactly the same.

A few edge cases need care. The shared `Screen` has to keep the empty-path behaviour, because tests here assert `DoesNotContain("> screen\n")` and read whole-screen blocks. It should probably also tolerate "\r", as the settings copy did. `StartBattle(0)` replaces two clicks, selecting own-team entry 0 and then pressing start battle, so its expansion has to match that order. `game.Save(n)` asserting that the file exists changes a missing save from a file-not-found exception into a clear assertion message. It doesn't make any test pass or fail differently. The Job4 test that checks no slot was written still uses `Directory.GetFiles` and never calls `Save`, so it is unaffected.

The settings and debug-menu classes need the same treatment: the settings class's `EditSave` goes through `Save`/`WriteSave`, the debug-menu class reads its save through `Save`, and their shared local constants are dropped. Other test classes probably need checking for leftover copies. There is no new behaviour to test. The existing suite is the check: every test should pass unchanged, with the same command sequences sent to the Player and the same screen blocks asserted.